The menu code is full of redundant casts: `GetGds<T>()` results are cast to the type they already are, strings are cast `as string`, and return values are cast to their declared type. This noise hides real conversions and makes the code harder to read. Remove these casts without changing behaviour.

In PrestigeConfirmMenu, the prestige bonus code calls `KBN.GameMain.GdsManager.GetGds<GDS_Building>()` and then casts the result `as GDS_Building` before calling `getPrestigeDataFromRealLv`. A generic accessor parameterized on `GDS_Building` should already return that type, so the `as` does nothing. It only adds parentheses and suggests a conversion that never happens. I'll drop the cast and call the method directly on the generic result. This is the same cleanup being made elsewhere: the `as string` after `getArString`, the `(long)` on `parseTime`, and the `(int)` on `getCurCityId`.

The one thing I need to confirm is that `GetGds<T>` really returns `T` and not a base type. If it returned a base type, removing the cast would not compile, so the compiler gives a clear check. Behaviour does not change. The prestige lookup by `typeId` and `curLevel`, and the read of `curPrestigeData["prestige"]`, stay exactly the same. No new test is needed beyond a clean build and a quick look at the confirm menu's bonus text.